The serial physical port wrapper cannot be driven from .NET on its own. It holds the native serial port and its parameter block as raw unsafe pointers and frees the block by hand. Managed callers and scripts need to set up the serial line from a parameters object or its JSON, open it on a named port, close it, and read the library version. Each call should return a readable status string. This matters because the HDLC client port uses this serial line as its physical layer, and its sibling TCP, Euridis2 and HDLC port wrappers are getting the same managed surface.

Today the class keeps `pPhy_Serial` and `pPhy_SerialParams` as unsafe pointers to `CosemClient.CPhyPort_Serial` and its `TParameters`. `GetManagedPhy` simply casts the instance pointer to `void*`. `Cleanup` releases the instance through `Module1.Release_PhyPort_Serial_Instance`, frees the parameter block with `Module1.delete`, and then disposes the marshalled port and trace names. All of this is pointer bookkeeping. It gives a managed caller nothing to set a baud rate with or to open a port by name.

The native classes can be used as managed wrapper objects that expose a `Pointer`. So I switch both fields to those types. `GetManagedPhy` returns the wrapper's `Pointer`, or null when nothing is held, which keeps the null case a caller might already test for. `Cleanup` still releases the instance. The parameters become an ordinary object, so the `Module1.delete` step goes away and clearing the field is enough. I keep the `sbyte*` fields for the port name and trace name, because those are still marshalled strings that have to be disposed explicitly.

Next come the entry points. `Initialise` accepts either a `PhySerialParams` or a JSON string. A string goes through `ParameterBase.FromJSON`, so scripted and typed callers end up on the same path. It calls `Cleanup` first, so initialising a second time releases the earlier native instance rather than leaking it. Then it obtains a fresh instance with the trace name, fills `BaudRate` and `IntercharTimeout`, and returns the error text with a `PhySerial::` prefix. `Open` takes the port name separately, because the name belongs to opening the port and not to the line settings. If an earlier name is held, it is disposed before a new one is marshalled. `Close` and `Version` round this out.

The sibling wrappers need the same treatment for consistency: TCP client, Euridis2 and HDLC client move to wrapper objects, `.Pointer`, and Initialise/Connect/Disconnect/Version. The HDLC port takes the initialised serial line as its second argument, which is why this class has to be usable by itself. Any other code that still handles these classes as raw pointers probably needs a look as well.

A test should check that a JSON string and the equivalent `PhySerialParams` object produce the same native parameters. It should check that calling `Initialise` twice releases the first instance. It should check that opening twice disposes the previous port name, and that `GetManagedPhy` returns null after `Cleanup` and non-null after `Initialise`. Finally, it should check that the returned strings begin with `PhySerial::Initialise: ` or `PhySerial::Open: ` respectively.